The sales transaction view models compare invoice rows and transfers against bare numbers: GL code type 4 for delivery charges, transfer types 5 and 6 for sales orders and sales invoices. They also carry redundant nullable ternaries and casts that just hand a value back unchanged. This makes the rules hard to read and easy to break when someone edits them. I want these checks to state what each number means, and the no-op conversions cleaned up. Behaviour must stay exactly as it is today: same rows forced to quantity 1, same read-only rule, same grid enabling.

Right now this view model makes three decisions with literals. A row with a negative ProductId and InvGLCodeTypeId of 4 is forced back to Qty 1, and InvoiceDetails is raised. A new SalesInvoiceView is marked ReadOnly when invGLCodeTypeId is 4 and RouteDriver.AlterOcsDeliveryCharges is false. The pantry grid property is true only when GridSalesTransactionEnabled and IsPantryService hold and InvTransfer is non-null with TransferTypeId 5 or 6. The comments explain some of this, but the conditions themselves don't. The companion view models are being converted the same way, so leaving this file on raw numbers would make the code inconsistent.

My plan is to compare against the domain enums, casting to int: InvGLCodeType.DeliveryCharge in place of 4, and TransferType.SalesOrder and TransferType.SalesInvoice in place of 5 and 6. The other files already use these enums, along with TransferStatus, PaymentType and OCSPrintOutType, through the VendSysMobile.DomainModel namespace. If this file doesn't already import that namespace, it needs the same using. I'm keeping the cast-to-int comparisons rather than changing the property types to enums. Retyping InvGLCodeTypeId or TransferTypeId would spread into the DAL and the API models, which is far more than a readability fix needs. The one thing I must check is that the enum members really carry 4, 5 and 6. If any value differs, behaviour changes silently.

While I'm here I'll remove the no-op conversions. Writing orderIndex == null ? (int?)null : orderIndex.Value is just orderIndex. Writing product.BrandId == null ? null : product.BrandId is just BrandId, and the same goes for the OrderIndex copy in the InvTransferDetail initializer. The (int) cast on ProductPackageId sits inside a null check, so dropping it only compiles if the detail's ProductPackageId is already int?. The cast was unwrapping the nullable needlessly, and the result is the same value.

The edge cases to keep in mind all involve existing data. A delivery-charge row with a positive ProductId must still keep its quantity. Rows of another GL type with negative ids must not be forced to 1. Transfer types other than 5 and 6, including 15 (sales credit), must keep the grid disabled. When InvTransfer is null, the short-circuit still guards the access.

Tests should pin the numbers down, not the names. One test checks that InvGLCodeType.DeliveryCharge equals 4, and another that SalesOrder and SalesInvoice equal 5 and 6. A row with a negative id and type 4 should snap to quantity 1 while other combinations keep the quantity entered. ReadOnly should follow AlterOcsDeliveryCharges only for type 4. The pantry grid property should be true for types 5 and 6 and false otherwise. A null OrderIndex, BrandId or ProductPackageId should still reach the saved detail as null.